Stopping a media stream channel and then quickly starting a new stream on it can break the new stream. After the delay, the background cleanup deletes whatever native handle the channel holds at that moment. Cleanup should only tear down the stream that was stopped, and leave any newer stream alone.

Right now the stop method checks nativePtr and then starts a thread. That thread invokes Stop, waits 3000 ms, then calls DeleteMediaStream and VMediaLoader.Remove and sets nativePtr to 0. Every one of those steps reads the field again when it runs, not when the stop was requested. If a new stream is created during the delay and nativePtr changes, the thread deletes and unregisters the new handle and zeroes it. The old handle leaks, and the live stream is destroyed.

To fix this I'll capture the handle in a local before starting the thread and use that local everywhere inside it. I'll only clear the field if it still equals the captured value. I'll do the delete, the remove and the conditional clear under LockObject, so they don't interleave with other code that locks the same object. Whether the code that assigns nativePtr also takes that lock still needs a look. A test should stop a stream, start another within the delay, and check that the second handle survives and the first is deleted exactly once.